Pressing Back on the single-player level select or the multiplayer mode screen while a transition is still running, such as while the new screen slides in or the old main menu slides out, leaves the menus in a broken state. Back should always return cleanly to a working main menu.

Right now, moving from the main menu to another screen instantiates a prefab and then calls `UIBase.getUIType<SinglePlayerLevelSelect>()` or `getUIType<MPPGModeUI>()` to find the screen to `enter`. The Back handlers do the same with `getUIType<MainMenu>()`. That lookup finds a screen by type, and for a moment two instances of one type can exist: the old one is only flagged `toDestroy` and is still tweening out. If the user taps Back partway through, the lookup can return the outgoing instance instead of the one just created. The wrong menu gets `enter`, and the new one never animates in.

The fix is to get the component straight from the object `Instantiate` returns, using `GetComponentInChildren`, and call `enter` on that. This drops the global lookup. I apply it to all four places: both forward paths in the main menu and both Back handlers. The test should tap into single-player, press Back at two points during the transition, and check that no level select remains. It should also check that the main menu's button and background are showing and that no errors were logged.